After a single-player race that finishes in the first three, the result screen unlocks the next level of the season for free. Levels are meant to be opened by buying them with the unlock button. Passing a race should save the results and count the missions, but leave the next level locked until the player buys it.

Today EndLevelInfo saves the race through Interface.CheckpointEnd and reports analytics. Then, if the race was passed, it takes level.levelIndex + 1. If that index is still inside the season's levelDatas and that level isLock, it calls Interface.UnlockCheckpoint with the current diamondCount. That hands out the next level without a purchase, which goes around UnLockLevelButton. The fix is to drop that block entirely rather than add a condition to it. Unlocking belongs to the buy path alone. The mission counting (MissionCountChange, UpdateAllMissions) stays as it is, and the class summary needs rewording so it no longer says the screen opens the next level.

Edge cases: the last level of a season was already skipped by the bounds check, and a failed race never unlocked anything, so neither case changes. A test should pass a race in first place and then assert that the next level's isLock is still true. It should also check that saving and mission progress still happen. Anything else that relied on this automatic unlock, such as tests or a "next level" button, probably needs a look.